Approving orders from the OK-orders grid breaks in three ways. When a row's TGCode cell is empty in the database, the app throws a cast error instead of treating the row as having the default settlement code. When the operator cancels the prize dialog, the processing stops but the menu stays disabled, so the form is stuck. When an error happens while paying prizes, the message appears but the row is still marked as processed in GRDBHeader. Empty TGCode values should fall back to the default, cancelling should leave the menu usable, and a failed row should not be marked as done.

The approval loop reads TGCode from the current grid row in three places: the check that skips the new verification for cash settlements (115 and 116), the first GRDBHeader update, and the later update that also sets Desc3. Each place uses the same guard: if the value cast to object is not null, unbox it as short, otherwise use 1. The guard misses the case that matters here. A grid bound to a DataTable gives back DBNull.Value for an empty cell, not null. DBNull passes the null test, and the unboxing cast then throws InvalidCastException. So any order whose TGCode is empty in the database crashes the approval instead of getting the default of 1.

I will replace the guard with a type test, `is short`, and keep the cast and the fallback as they are. That covers null and DBNull together. It also covers the unlikely case of a value that is not a short, since the cast would throw there too. I could compare against DBNull.Value or use Convert.ToInt16, but Convert would quietly accept other numeric types and would still throw on DBNull instead of giving 1, which changes meaning. The type test keeps current behaviour for valid rows. I will apply it to all three reads so the skip check and both SQL updates agree on the same value.

The second issue is the early return when the prize selection dialog ends with DialogStatus false. That path resets the cursor and returns, but radMenu2 stays disabled. It is probably disabled before the processing starts and re-enabled only on the normal exit, so cancelling leaves the menu dead until the form is reopened. I will re-enable radMenu2 next to the cursor reset. Other early returns in this method still need a look for the same omission.

The third issue is in the prize payment block. Its catch only shows the message, and then execution falls through. The code goes on to read _Parameters[6] and may run the update that sets Desc3 to '1' for this idGRDB. A row whose prize handling failed would be marked verified, and the failure would be hidden. Because the catch sits inside the loop over the selected orders, adding continue skips the rest of that row's work and moves to the next order. I am not adding a rollback of the first TGCode update, which already ran before the try. That update only writes the same resolved TGCode, so leaving it is harmless.

Tests should cover several things. A row with a DBNull TGCode must not throw, must take the non-cash path, and must write TGCode = 1 in both updates. Rows with 115 or 116 must still skip the new verification. Cancelling the prize dialog must leave radMenu2 enabled. A failure inside the prize block must leave Desc3 unchanged for that row while later rows in the loop are still processed.